The users page in settings needs a fixed set of dk_users columns to show: id, login, imie, nazwisko, email, telefon and status. Today there is no single list of them. Separately, the settings record lookup should quote column names through the session's shared identifier quoting rather than engine-specific delimiting.

Right now the record lookup's local `Field` helper builds quoted names with `Delimited(info.Engine, name)`, so every column in the visibility-filtered SELECT is quoted per engine at the call site. I want it to call `Identifier(name)` instead, so that quoting follows whatever single rule the session already uses elsewhere. I still need to check that `Identifier` exists with that one-argument signature and that it quotes correctly for every engine this lookup can meet. Otherwise the id and visibility predicate could break on one backend.

For the users settings, the columns are written nowhere as one list. I'll hold them in one static readonly array next to `SettingsPreviewDefinition`, so that the users code has one place to read them from. Whatever builds the users query still has to be wired to this array; I'll check that separately. A test should confirm that a users lookup returns exactly these seven columns, in this order, and that a hidden or missing id is still reported as missing.